In the test harness, tapping an area in the galaxy's universe map does nothing. The universe dialog decides on a tap by reading the engine's mouse in its Update and casting a ray from the world map's main camera. The harness builds no camera for the World scene, and its taps only send UI pointer events, never a mouse button. A test should be able to tap an area and see the universe close and the galaxy show that area.

Right now BuildGameScene returns straight away for every scene other than "City". So the World scene's CameraRoot/Camera_main gets no MainCamera tag and no Camera component, and Camera.main is missing there. _World probably hands that camera to WorldConfig, and a tap's ray starts from it. My fix widens the early return to let "World" through and picks the camera path by name: "CameraRoot/MainCamera" for the city, "CameraRoot/Camera_main" for the world map. Both then get the tag and the component. I add a second early return so that only the city gets its building slots. Building a separate helper for the world camera would only repeat the tag-and-component step, so sharing it is simpler. The summary comment has to say that the world map now holds a camera too.

The second gap is input. Press and Release only run ExecuteEvents pointer handlers, but the universe dialog polls the mouse. I have Press call Input.PressMouse(go) so the left button is down on the next frame, and Release call Input.ReleaseMouse(). The comment on GalaxyTests says the area is entered when the finger lifts, so both halves matter. Input's side of this probably still needs a look. The galaxy test should tap _btnArea_7 and check two things: DialogRoot no longer holds the universe, and Text_Galaxy reads "Area 7". The existing UI taps in the city tests must keep passing with the mouse now pressed too.